The store and analytics tests put together their own version of the game's start. They create a payment start-up object by hand, load the main menu themselves, and build an analytics object that they keep across levels. None of this is guaranteed to match what the real splash scene does. When the start-up sequence changes, these tests can still pass against a state the game never reaches. The tests should instead begin from the game's actual start: the splash scene runs through to the main menu, with the store and analytics in whatever state that leaves them.

Right now the store tests use a local helper, StartStoreAndLeave. It adds a PaymentStartUp component to a new GameObject, runs one frame, loads "MainMenu" and runs one more frame. The service tests use a helper, Analytics, that builds a GameObject holding GoogleAnalyticsV4 and UnityAnalyticsIntegration, marks it DontDestroyOnLoad and returns the integration. Other suites do their own variations. The race test builds an analytics object inactive and then activates it. The career garage test makes a PaymentStartUp and then destroys it. The garage and shop tests call PaymentStartUp.InitItems directly.

Every one of these is a guess at what the splash scene leaves behind. The guesses already differ from one another, which is the real problem. A test can pass because it built something the game never builds, or fail because of its own scaffolding rather than the code under test.

I want one shared starting point on the GameTest base class that every suite can call. It builds the splash scene with SplashScene.Build and runs frames until Application.loadedLevelName is "MainMenu". It wraps that wait in Assert.True, so a start that never reaches the menu fails loudly and doesn't leave later assertions to run against a half-started game. I prefer running the real scene over fixing up each hand-built helper, because any future change to the start-up then reaches the tests automatically. Once that is in place, StartStoreAndLeave and Analytics have no callers left and can go.

A few spots need care. The analytics test used to hold the integration it had built itself. It now has to reach the one the game keeps, through UnityAnalyticsIntegration.UnityInstance, and I still need to check that this static is set by the object the splash keeps. The recovered-purchase test needs to see what happens at the moment the store starts, so it builds the splash scene and runs a single frame rather than waiting for the menu. One store test starts the store again partway through; calling the shared start there should behave the same way as the first call, and I should confirm that building the splash scene a second time does no harm. The race, career garage, garage and shop suites should move to the same start. Their per-suite setup then loses the PaymentStartUp handling and the hand-made analytics objects.

The tests should pin down four things. After the start, the main menu is loaded. A paid purchase that passes is credited and reported once. A purchase recovered at store start is credited by its recovery handlers and reported once. Ad, play-time and career events reach Records.Analytics through the kept analytics object, for example "CustomEvent Wanted_Complete3 completed=True".